The dock control's view model takes the concrete icon manager class in its constructor and keeps it in a field. That ties it to one implementation, so it can't be given a substitute in tests or in another setup. It should rely only on the icon manager's interface.

Right now DockControlViewModel keeps a private readonly IconManager field and takes an IconManager constructor parameter. The parameter sits next to IToolWindowProvider, IProjectManager, IPlatformProvider, IDialogs and IMergingDocumentCloseBehavior, which are all interfaces, so the icon manager is the one concrete class in the list. I want both the field and the parameter to use IIconManager. I'm not adding an adapter or a setter, because the other dependencies already come in as interfaces and the container can resolve this one the same way.

Before I switch, I have to confirm that IIconManager exists and is registered with the container. I also need to check that it exposes every member this view model calls on iconManager. If it doesn't, the build breaks. Any code that constructs the view model by hand, probably tests, has to pass an IIconManager. A test should build the view model with a fake IIconManager and check that the icons it asks for come from that fake.